Image messages in the chat view do not get the right height. The measured height of the attached image, capped at 100, ends up in the wrong variable, so the layout ignores it. Measuring the image also leaves a bitmap undisposed, holding resources and possibly the file. Both should be fixed.

When a message has a contentImg, the constructor calls GetImageHeight and clamps the result: 100 if the height is 100 or more, otherwise the measured value. That result is written to num2. From how the branch reads, the value is meant for num, which is probably what sizes the Grid added to Children afterwards. So the clamped height never reaches the layout. I will assign to num in both branches. I still need to check how num2 is used elsewhere in the constructor, so I don't drop a value something else depends on.

GetImageHeight builds a Bitmap only to read its Height and never disposes it. A Bitmap holds a GDI handle and, when opened from a file, usually locks that file until finalization. Wrapping it in a using block releases it as soon as Height has been read. The cast from the path string to Image is unclear, but I am leaving the construction as it is. A test should check two things. An image taller than 100 should give a height of 100. A shorter image should give its own height. After measuring, the image file should be free to delete or overwrite.